The skill coroutines in the Tobi fighter have opaque names like SKK1, SKK2 and ski3 that say nothing about what they do. Sibling fighter scripts share the same cryptic names. I want every skill coroutine named for its purpose, and named the same way across all fighters, so the code reads clearly and is easier to maintain.

In Tobi, each skill method resets its timer and starts a coroutine that spawns the skill's object after a short wait. Skill 1 also sets an upward velocity, and skills 2 and 3 set an animation trigger. The coroutines are named SKK1, SKK2 and ski3. Those names are inconsistent in case and spelling and hide that each one is the delayed effect of a skill. I'll rename them Skill1Effect, Skill2Effect and Skill3Effect and update each StartCoroutine call to match. They are called directly, not by string name, so the compiler will catch any call site I miss. The delays, the hurt check that Skill1Effect reads before its wait, and the spawn positions stay exactly as they are.

The same names appear in KoNaN, KoNaPla, KoNaEn, TobiWaPla and TobiwaEnem, so I'm renaming there too. I'm also giving the facing coroutines XOOay1 and XOOay2 the names TurnLeft and TurnRight, and updating any comments that mention the old names. Before finishing, it's worth grepping for a StartCoroutine call that passes a string name or for a reflection-based call. A compile plus a quick play of each skill is enough to confirm nothing changed in behaviour.